GalvedexIntf.dll cannot be used from the native host today. Its list functions and InitProxy are ordinary .NET statics, so the host finds no entry points to call. The host's test window expects this order: Init, then the list calls, then Close. There is also no way to load the library's settings, so a proxy set in galvedex.settings.ini next to the DLL is never used. The host needs working Init, Close, InitProxy, the list functions and ReportDef as stdcall entry points. Each call should return its result or error text in the same way it does now.

Today UnmanagedExports is a static class of public static methods. InitProxy, the list methods (AlertTypeList, EventTypeList, EventAttributeList, DriverList, TrailerList, VehicleList, ReportDefList) and ReportDef all follow one pattern. Each returns a string, catches its exception and gives back the message. ReportDef takes the report id before the connection arguments. VehicleList records the last step reached in n so its outer catch can report it. None of these carries anything that makes it visible as a native entry point. A host that loads the DLL by name and looks up functions finds nothing, and that is the whole cause of the missing part.

The class already has the shape of a flat C-style API, so I am not putting a COM-visible object or a separate wrapper in front of it. I am marking each method with DllExport under the same name and with CallingConvention.StdCall, which the host expects. That keeps the signatures, the argument order (including ReportDef's reportId first) and the "empty string means success" contract exactly as they are. I am not touching the method bodies.

Two entry points are new. Init reads the settings through Galvedex.Ini.ReadIni. The file is galvedex.settings.ini, taken from the directory of typeof(UnmanagedExports).Assembly.Location and not from the current directory, because the host's working directory need not be where the DLL sits. Init returns String.Empty on success and the exception message on failure, the same convention as the others. The boolean ReadIni returns is ignored. According to the intent, a missing file simply leaves the defaults in place, but I still need to check that ReadIni really tolerates a missing file rather than throwing. Close sets Ini.IniFileName to null so nothing is read from the file lazily afterwards, and it always returns true. Close does nothing else, so calling it without a prior Init is harmless.

Ini is process-wide static state. A second Init simply re-reads the file. Tests that touch Ini cannot run in parallel, and the test assemblies need parallelization disabled. The Ini test also has to restore the defaults and clear IniFileName and the proxy afterwards so it does not leak into other tests.

The file needs using directives for System.IO, System.Runtime.InteropServices and RGiesecke.DllExport. The project probably needs the DllExport package and the build step that rewrites the assembly's export table. It probably also needs a fixed platform target, which I must check in the project file.

Tests should resolve each export by name the way the host does, through ExportHost's FindExport, and run them against the Gbox stub. Each list export should return its list. ReportDef should work with the report id first. A wrong password should give back the 401 message. An empty 200 reply should give the fixed error text for each list. A separate test should write an ini with a [proxy] section and show that ReadIni picks up the settings, that unset keys keep their defaults, and that Webservice requests actually go through that proxy.